When the BraneNo service is hosted under mono-service, it misbehaves. The working directory is set to mono-service's folder rather than the service's own, so the remoting config beside our executable is not found. The command-line switches it reads also include mono-service's options. It should behave as it does as a native Windows service.

Right now the startup code calls Directory.SetCurrentDirectory(Application.StartupPath), so the relative remoting config name resolves beside the executable. Main reads Environment.GetCommandLineArgs() and checks element 1 for -install or /install. Under mono-service the host process is mono-service, so both inputs are wrong. Application.StartupPath points at mono-service's directory, and the process command line carries mono-service's own options, so cmdArgs[1] is not our switch. I'll take the directory from typeof(BraneNo).Assembly.Location, which is our assembly's own path under either host.

For arguments, Main will take string[] parArgs. That array holds only what is passed to our program. I'll build cmdArgs with the assembly location at index 0 and parArgs after it. That keeps the existing length-above-1 check and the indexing unchanged, rather than rewriting every switch test. A test should check that with no arguments nothing is installed, and that -install and /install are still matched case-insensitively. It should also check that the current directory becomes the assembly's folder.